The import routine that reads ';'-separated lines carries leftover noise: a redundant conversion of the line, an employer helper object that is built and never used, and a needless cast on the document type. Tidy it without changing behaviour.

While parsing each line, the routine calls Linha.ToString() before splitting. That only makes sense if Linha is not already a string, and it probably is. In the Empregador branch, a cEmpregador is built with null and never touched afterwards. TipoDoc is filled through an explicit (int) cast on cFormatar.VerificarCampoINT, which probably already returns int. None of this changes the result. It just makes readers wonder whether the conversions or the object matter. So I am dropping the extra ToString, the unused cEmpregador and the cast. Related files get the same kind of tidy-up.

Before deleting the constructor call, I need to check that cEmpregador's constructor has no side effects with a null argument, such as opening a connection or initialising static state. I also need to confirm the return type of VerificarCampoINT, because if it returned a nullable or a long, removing the cast would not compile. A test should import an Empregador file and check that TipoDoc, NumeroDoc, CEI and RazaoSocial come out the same as before. It should also check that lines with fewer than six fields are still rejected.